The Save() method of the settings class stores every setting that has changed into the INI file, then returns whether anything was written. It keeps that result in a local flag named TmpTrue. The name says what value the flag gets set to, not what it means, so a reader has to trace the method to learn that the return value means "something was updated". A similar local in the transfer-statistics text builder is named TmpCount, though it holds seconds. Both locals should get names that say what they mean, with no change in behavior.

Save() starts a local boolean at false. It then checks each per-setting update flag in turn: m_UpdatedLB4AgentFolderPath, m_UpdatedWorkerThreadCount, m_UpdatedTags, the task event level flag, the reject-shutdown flag, the two service logon account flags, ServiceLogonAccountInfo.Updated and m_UpdatedProcessAccountInfos. For each one that is set, it writes that value into m_INIFile and sets the local to true. Afterward it always calls m_INIFile.Save(LB4Environments.SystemCD) and doClear(), and it returns the local. So the value returned means "at least one setting was written". The name TmpTrue only says what gets assigned, and it reads oddly in the final return. TmpUpdated states the meaning and fits the existing m_Updated… naming, so that is the name I'll use.

I'll only rename it; the structure stays as it is. I could drop the local and OR the update flags together before writing. That would duplicate the list of conditions and could drift from the write blocks. Keeping one local that each branch sets is the smallest change that clarifies intent. One edge case: when no setting has changed, the method still saves the INI file and still returns false. I'm keeping that as it is, since this is only a rename.

In the statistics formatter, TmpCount holds TmpSpan.TotalSeconds. It is compared against 1 to decide whether to print " <1sec", and it is the divisor when computing bits per second from inDataLength * 8. Renaming it to TmpSeconds makes that division read correctly. Every use of the variable has to change together: the declaration, the comparison and the division. Nothing else in these methods depends on the names, because both are method locals. So no callers or other files need to change, and the public signatures and return values stay the same.

Tests only need to confirm the behavior hasn't changed. Save() should return false when no update flag is set and true when any single one is, including ServiceLogonAccountInfo.Updated and the process account list. The formatter should still print " <1sec" for spans under one second and the same rate text otherwise. A build catches any leftover reference to the old names.